The test harness for the Elzab cash register plugin offers no way to act like a cashier or an administrator beyond creating a device. Tests cannot change a device's settings after it is created. They cannot switch on sending the buyer's NIP to KSeF, have a cashier enter a NIP on an order, or check whether the order screen shows a stored NIP. Add these so that the NIP and receipt scenarios can be tested the way the user experiences them.

The harness today builds devices from `Host.NewDeviceSettings(Factory)` with an optional `choose` callback, and `ChooseCom` fills in the COM port and baud rate. Once a device exists, nothing models a user editing its settings. I'll add `Reconfigure`, which builds a fresh settings copy, keeps the device's `DeviceId`, applies the COM choices and the caller's choices, and passes the result to `device.Setup`. Mutating the live settings object would not match how the host works: it hands the device a new copy.

For the NIP flow, I'll add `SendNipToKsef`, which sets the `SendNIPDocumentToKSeF` boolean, defaulting to on. `NipButton` is taken with `Single()` from `PaymentScreenButtons`, so a second button would make it throw, and that is deliberate. `EnterNip` shows the order edit screen, queues the NIP as a keyboard answer on `View`, and presses the button. `ShowsNip` reopens the edit screen before reading `IsPressed`, so the button state is refreshed for that order. Tests should pin down that an entered NIP reaches the receipt as "NIP nabywcy", and that the button reads as pressed only when a NIP is stored.